When a panel slides in from the right or left (for example, a comments list opened from the photo feed), it can come in at a width different from the panel it replaces. It should always take over that panel's width, so it fills the main area correctly.

In the SlideLeft and SlideRight cases, the code returns early if RightPanel or LeftPanel is null. Otherwise it draws the incoming panel into a bitmap sized to this panel's Width and the working-area height, then composes the slide in _slideBuffer. Nothing makes the incoming panel's own Width match, so a panel built with a default or stale width renders at the wrong size during the slide. It probably keeps that size once it becomes the main panel too. I'll set RightPanel.Width or LeftPanel.Width to Width just after the null check. Each direction passes its own null check there before drawing.

Callers can also size panels when they create them. I'm adding that in ShowComments (Width = _feed.Width), so the panel's content is laid out at the right width from the start. Callers can't be relied on for every panel, though, so the slide code stays the guarantee. A test should open comments from the feed and check that the slid-in panel's Width equals the feed panel's.